The stream controller code has misleading names. `GetImageCoordinates` takes a parameter called `imagePoint`, but the value passed in is a point in the window that gets converted into image coordinates. The local in the UTC position getter is just called `longResult`. Readers can easily pass the wrong kind of point. Names should say what the values are, with no change in behaviour.

`GetImageCoordinates` hands its argument to `directShowBridge.GetImageCoords` on the DirectShow dispatcher and falls back to an empty `Point` when the bridge is null. The parameter is named `imagePoint`, which suggests the input is already in image space. The method's own name says the output is the image coordinate, so the input is probably the window point. I rename it `windowPoint` here and in the interface declaration so the two stay consistent. Separately, the UTC position getter gets a `long?` of ticks from `GetCurrentUtcPositionFromRenderer` and wraps it in a UTC `DateTime`. `utcTicks` describes that value better than `longResult`.

These are pure renames. I keep the dispatcher calls, the null-conditional fallbacks and the `DateTimeKind.Utc` construction exactly as they are. Changing a parameter name in C# can break callers that use named arguments (`imagePoint:`), so those call sites still need a search. The same cleanup is going through the rendering code, which swaps `ru`/`rd` for `fractionX`/`fractionY`. No new tests are needed. The existing coordinate and position tests should keep passing unchanged, which confirms nothing moved.